When the game is started with `-autoplay`, the progress message reports a random run ("Playing Random Run"), but nothing pins down what that run actually does. The wanted behaviour: the pointer stays where it is on the first frame, then after about half a second starts moving to random positions inside the camera's pixel area. This needs a regression test so unattended play keeps exercising real input.

This test file already builds scenes through a `Scene(folder, args)` helper and drives time with `EngineLoop.Frame()` and `Frames(...)`. The existing tests probably cover other command-line paths, but none checks that the random run moves the mouse. I want a test that passes `-autoplay` and adds a camera of 200 by 100 pixels. It parks the pointer at (-50, -50), which lies outside that area, so any move the autoplay makes is easy to detect.

After the first frame, the progress message should end with "Playing Random Run" and the pointer should still be at (-50, -50), because nothing should happen before the half-second delay. I then step frames until the position changes and check that x falls in 0..199 and y in 0..99, which are the camera's pixel bounds. I don't try to assert the exact timing here; `Frames` presumably has its own limit, which I still need to look at. Cleanup has to cover the temp folder, the saved command-line args restored through `CommandLine.SetValue`, and every object created, including the camera. That is why I append the camera to `objects` before the `finally` runs.